The level-progress UI code carries needless noise. It casts both operands to float when dividing progress by the level count, and it builds the per-level cash label by concatenating an empty string. Tidy these spots so they read clearly. Behaviour on screen must stay exactly the same.

In FG_UIFunctions the progress slider is set from (float)check_point / (float)count_levels. Casting one operand already makes the division floating-point, so the second cast is redundant. The cash labels are built as level_cash[i] + (string.Empty), which is a roundabout way of turning the value into a string. ToString() says that directly. The sibling class FG_UIFunctions_Game has the same double cast on get_progress_level / count_levels, so I fix it there too for consistency. Its Text_Progress_Rate line is a deliberate integer percentage and stays as it is.

The key edge case is keeping the left cast. If I dropped it as well as the right one, the division would become integer division and the slider would snap to 0 or 1. A count_levels of zero behaves as before in both forms. ToString() on level_cash[i] should give the same text as concatenation, though I probably want to confirm that element type before assuming it. A quick check should confirm that the slider shows fractional progress and that the cash text is unchanged.